Tidy up the dialog display code in UIGame. The int-index ShowDialog overload keeps a needless temporary just to forward the story item. The dialog-setup path also builds an actor ID string that nothing ever reads. Both add noise and a small per-line allocation without changing behaviour.

ShowDialog(int a_index) fetches an entry from m_curScene, casts it to StorydataItem, and stores it in a local named a whose only use is to pass it on to ShowDialog(StorydataItem). I can pass the cast result straight through. The cast and the overload called stay the same, so a bad index or a wrong type still fails exactly as before. Later, while setting up the dialog view, IDstr is built from 'a' plus m_curLineItem.nActor[0]. It is probably a leftover from an older way of picking actor sprites, and nothing in the lines that follow reads it.

Dropping it removes a string allocation on every dialog line. It also removes an index into nActor at that point. If nActor were ever empty, that index would throw here, and I need to check that nothing relied on that. Before deleting the line I'll search the method for any other use of IDstr. Behaviour should otherwise be identical. A quick check that stepping through a scene still shows dialog, the skip button state and the hint button as before is enough.